Two stock lookups miss rows they should find. A warehouse row created by a transfer-in has no batch, so looking up that goods item with an empty batch finds nothing. The finance money view only lists goods still in stock, so batches that are sold out disappear even though their purchase and sales amounts still count. Both kinds of row should be found and listed.

SelectWareHouseByCmidAndPc matches with [pc]=?. Rows that a transfer-in creates probably store a NULL batch, and in Access NULL never equals '', so a caller that passes an empty batch gets no rows. I want to normalise the column inside the query with iif(isnull([pc]),'',[pc]) rather than make every caller choose between "is null" and "= ?". Real batch values still compare as before. GetWareHouseToolsByName always filters on [wquerys] > 0, and that hides sold-out lines whose inmoneys still belong in the money totals.

I'll add an optional all flag that defaults to false. Existing callers keep the in-stock-only list, and the finance form passes its money mode. WareHouseBLL has to forward the new parameter. The tests should pin down two things: the default still returns only P1, and all returns both P1 and P2 with P2's inmoneys at 30. An empty-batch lookup that finds the transfer-in row probably deserves a test too.